For an NFPA 13R (2019, metric) residential sidewall sprinkler, an adjacent soffit whose bottom is exactly level with the deflector does not resolve to the first row of Table 6.4.6.3.7.2(b). It should report the beam-rule table with "B = 0 mm" and "A ≥ 450 mm", so designers get the right clearance at this boundary.

Standard.GetObstructionRule already handles an adjacent soffit beside a sidewall head, and the neighbouring test only checks that NFPA_Section starts with the table name. The case where the deflector sits level with the soffit bottom, so B works out to exactly 0, is probably mishandled. Either the first row's lower bound is exclusive, or the B calculation treats zero as "no obstruction" and returns early. I still need to trace how B is derived for AdjacentSoffit with the sprinkler at 300 and Depth 300, and which comparison the row lookup uses.

I want the fix to be a boundary correction in the row lookup or the B check, not a special case for zero, so that positive B values still land in their existing rows. The new test pins three things: RuleType is BeamRuleTable, the table is 6.4.6.3.7.2(b), and the whole section text reads "Table 6.4.6.3.7.2(b)\nB = 0 mm\nA ≥ 450 mm". Matching the full text makes a wrong row fail, which a prefix check would miss.